PdfBlockStream has two problems. Seeking with SeekOrigin.End subtracts the offset instead of adding it, which breaks the usual Stream convention of passing a negative offset from the end. Its clone also shares the block list with the original, so a write through one stream silently changes the other. Both need fixing so the class works like an ordinary independent stream.

Today the End case of Seek computes length minus offset, and the comment claims that end "counts backwards". Callers following the normal Stream convention pass a negative offset, such as -10, to land ten bytes before the end. With the current code that lands ten bytes past the end, and the later clamp to 0..Length pins it at Length. I'll add the offset instead and fix the comment to match. The clamp stays, so a positive offset still ends at Length. Any caller that relied on passing positive offsets would now break, so I should search for SeekOrigin.End usages in the project and adjust them.

The clone method assigns this.blocks directly, so both streams share the same list and the same byte arrays. I'll give the clone a new list through ConvertAll, with each block copied by Clone. Copying only the list would still share the arrays underneath, and in-place writes would leak between the streams. Tests should check that Seek(-n, End) returns Length-n and that a write to one stream leaves its clone unchanged.